The partial class FootingReinforcementExtension, which imports reinforcement, runs the calculation and exports footings to Robot, does not fit with the rest of the project. It imports a long list of namespaces whose names are opaque, and it calls types and members by names that the shared reinforcement, logging and Robot-export code no longer uses. The other files of the project have moved to readable names, so this file needs to compile against them again and read the same way. The import, rebar regeneration and export behaviour must not change.

Right now the file opens with about two dozen using directives for namespaces whose names tell me nothing, such as ae, ag, ai, k and a run of long random-looking identifiers. The body then uses FootingSectionInfo, LayoutInfo, the nested FootingReinforcementData.BarSetBase and SecondaryBarSet, a static Log class with Log.Severity, jointLength.Value, and the helpers BuildSecondaryRebarsSimple, BuildSecondaryRebarsDetailed and ExportToRobot. Two of the neighbouring files in FootingSpreadRebar now import FootingReinforcement, Geometry and RexExtensions. The other half of this partial class names FootingReinforcement.IExportCommand, FootingReinforcement.CalculationResult and RexExtensions.ExtensionHost. So this file refers to namespaces and names that the rest of the project has dropped.

I will cut the imports down to the namespaces the body needs: FootingReinforcement, RobotFootingExport, DrawingOptions, Measurement and RexExtensions, plus the existing eSourceProgram alias. With both FootingReinforcement and RexExtensions imported, BarGeometry probably resolves to more than one type, so I will add an alias inside the namespace that pins it to FootingReinforcement.BarGeometry. The sibling file that fills bar points uses the same alias, which keeps the two consistent. The other option is to spell out the full type name at every use. That would add noise to a long method, and it would not match the sibling file.

Then the body follows the current names. The outline object becomes FootingOutline. The value returned by ElementCounter.GetLayoutInfo is now typed ConcreteStrength. I will leave the local names layoutInfo and layoutData and the GetLayoutInfo call as they are, because renaming them would widen the change without changing any behaviour. BarSetBase and SecondaryBarSet are now reached as plain imported types, not through FootingReinforcementData. Logging moves to Logging.Logger with Logger.LogSeverity.Error. The joint-length check reads jointLength.distance where it used to read Value. ExportToRobot becomes ExportFootingToRobot.

The two rebuild helpers need more care than a rename. Their new names, RenumberBarsByDatabase and RenumberBarsByRevitTypes, describe what each branch does. The sibling code says that when NeedsRebarUpdate is set, bar types are matched by their composed name, and otherwise by diameter and steel grade. I must keep the mapping the right way round: the NeedsRebarUpdate branch calls what was the simple builder, and the else branch calls what was the detailed one. I still need to check the definitions in the other partial files to confirm they exist under these names with the same five ref parameters.

Edge cases come from keeping the logic exactly the same. The joint-length condition stays a non-empty name and a value of at least 0.01, and it still feeds the same length into all three slots of SetJointLengths. The import catch block still writes a blank line and then the error, hides the progress bar and returns. The export catch block still only logs. The SyncGeometryData call for file versions below 8 and the Steps = 1 update when no footing is loaded also stay.

The first test is that the project builds with no ambiguous-reference errors, especially for BarGeometry and IExportCommand. Beyond that, I want a run of the import path with NeedsRebarUpdate true and one with it false, to show that each branch still reaches the right renumbering routine. I also want a case with a joint length just below 0.01 and one at 0.01 or above, to confirm SetJointLengths is called only in the second. Finally, a forced exception in the import and in the export should show that the log output keeps its message text and Error severity.